The chess2 board tests only cover ordinary moves. Nothing checks that castling, en passant and promotion work when a player taps squares on the board. These moves touch more than one piece or change a piece's type, so the board objects can drift out of step with the engine without anyone noticing. I want a test that plays all three by taps from a set-up position. It should confirm that the engine position and the on-screen pieces agree afterwards. The opening check in the existing resume test should also be less fragile.

The existing test that plays against the computer first checks that the FEN ends in " b KQkq - 0 1", after blanking the en passant field with a string Replace on the whole FEN. That Replace hits every occurrence of the token, not just the field. The check also ties the test to exact castling rights and clocks, which it does not care about. What it needs is that Black is to move and that the engine's fullMoves is 1, so I compare the side field and board.fullMoves directly.

For the new test I save a custom fenString into the "ControllerChess2_Easy_state" state through StateLoader, then start a game with StartGame(false). The position is White king and rooks on e1, a1 and h1, pawns on b7 and e5, and a Black king on e8 with a pawn on d7. Playing e1g1, d7d5, e5d6, e8d8 and b7b8 through Play with the Squares path covers castling, a double step, an en passant capture, and promotion. The final FEN should be "1Q1k4/8/3P4/8/8/8/8/R4RK1 b - - 0 3".

The FEN alone proves only the engine side, so I also inspect the board squares. A small Piece helper maps an algebraic square through Board.Coordinate and Core().GetSquare. With it I check five things. The rook now sits on f1, and its transform matches the f1 square object. The h1 and d5 squares are empty. The b8 piece is a Regina owned by Player.Blue. Tapping b7b8 with no choice probably defaults to a queen, and that default is worth pinning down.